The feature divide, erase and move-point tools cannot act on what the engine finds under the mouse. The engine's answers (whether something was found, the point or points on the feature, and the line or segment to draw) come back as empty one-byte placeholders, so the tools cannot read them. As a result, hovering shows no division or move line, a drag shows no erase segment, and clicking does not divide, erase or move anything. Map-menu actions that hand off to these tools, such as split and move point, fail in the same way. All three tools should preview and edit normally.

Today `DivisionLineResult`, `EraseSegmentResult` and `MoveLineResult` are declared as sequential, one-byte, field-less native structs marked "nothing shown". The engine calls (`DivisionLine`, `EraseSegment` and `MoveLine` on the feature workers) take a pointer to a caller-owned result and return it. With a one-byte definition, the tool code has no fields to read. A local of that type is also smaller than what the engine writes into it, so filling it in would probably overrun the stack slot. The tool handlers I am about to write need to test a found flag and copy out positions and a polyline. That means these three types need their real layout first.

From what the tools read, the layouts are as follows. Divide and move have a found byte, one position and one line. Erase has a found byte, a start and a stop position, and the segment. A position is allocated as 8 bytes and a polyline as 12 in the handlers. With the flag padded to 4 bytes, divide and move come to 24 bytes, with the position at offset 4 and the line at offset 12. Erase comes to 32 bytes, with the start at 4, the stop at 12 and the segment at 20. I will use explicit layout with `FieldOffset` rather than sequential. The padding after the flag byte is then stated outright, and the total size is pinned by `Size`, so nothing depends on the marshaller's packing choices. I could keep the types opaque and read through raw pointer arithmetic in each tool. I reject that because it scatters magic offsets across three tools and the context-menu paths.

Several edge cases need care. The flag is a byte, so callers must test it against zero and not treat it as a bool. When nothing is found, the callers must not touch the position or line. Divide and move then hide the preview, and erase clears its stored stop position. The polyline is copied by value into a fresh 12-byte allocation in the erase handler. Whether that copy shares storage the engine later frees still needs a look. The comments on each type should say which tool reads it, because the names alone do not explain it.

Beyond this file, the divide, erase and move-point tools need their mouse handlers. The map menu also needs `DivideAt` and `MovePointFromExternalTool` to reach the tools. Tests should assert that the size of each struct is exactly 24, 32 and 24, and that each field sits at its stated offset. They should also check that a not-found result leaves the tools showing nothing and editing nothing. A found result should yield the same position the engine reported.